The X position at which a jet stops moving itself right and starts scrolling the world is written as a bare 200 in several places in this two-player screen, and in other gameplay screens too. Tuning it means finding every copy, and missing one would leave the jet's own movement and the world scroll out of step. The threshold should be defined once and used everywhere.

In this screen the value 200 appears four times. The scroll check fires when HelicopterGunship is at X 200 or more with player 1 pushing right, or when HelicopterGunship2 meets the same test for player 2. Each jet's own right-shift branch runs while its X is below 200. These comparisons have to agree with each other. If the >= 200 test and the < 200 test ever drift apart, a jet either gets stuck in a band where neither branch runs or scrolls the world while still moving itself. Other screens repeat the same pattern, so they are part of the same cleanup.

I'll swap every 200 for a shared named threshold and will not restructure the logic. Changing only the literal keeps behaviour the same, as long as the constant's value is 200. I still need to check where it is declared and that each screen that uses it can see it. The comments that say "X 200" can stay accurate only while that value holds. A test should confirm that a jet at X 199 moves itself right, that a jet at X 200 with right pushed triggers scrolling for both players, and that either player can drive the scroll.